The email security state enums use `NotPresent` for "no signature" and "no encryption". That name is out of step with the usual .NET convention of calling the empty member `None`, which makes the API awkward to read and use. Callers should be able to write `EmailSignatureState.None` and `EmailEncryptionState.None`, and `HasAnySignature` and `HasAnyEncryption` should behave exactly as they do today.

`HasAnySignature` checks Dkim, Arc, SmimeSignature, OpenPgpSignature and OtherSignature against `EmailSignatureState.NotPresent`. `HasAnyEncryption` checks SmimeEncryption, OpenPgpEncryption and OtherEncryption against `EmailEncryptionState.NotPresent`. Once the enum member becomes `None`, these comparisons have to move to the new name or the record stops compiling. The logic stays the same: any state other than the empty one counts, so a signature that was present but never verified still makes `HasAnySignature` true. I could keep `NotPresent` as an alias with the same value, but then two names share one value. That makes `ToString`, switch arms and serialized output ambiguous, so I'd rather rename cleanly.

Every other use of `NotPresent` in the project still needs a look: parsers, serializers and tests. The summary comment above `HasAnySignature` still mentions `NotPresent`, so it should probably be reworded to match. Tests should pin down that `HasAnySignature` and `HasAnyEncryption` are false when every property is `None`. They should also check that setting any single property to some other state flips the matching flag to true.